The player character misbehaves in a few ways. It keeps drifting up or down the screen after the vertical input is released. Turning to face right can fail to stop when the turn speed does not divide evenly into 180 degrees, so the sprite keeps spinning, and the snap to the final facing never takes effect. A character that dies during its one-second hit stun can move and attack again when the stun ends. An attack that is under way when the character dies is not cancelled. A dead character should stay still, and turning should end exactly facing left or right.

Movement only writes characterVelocity.z while the Vertical axis is non-zero. When the axis returns to 0, the last speed stays in the field, so the character keeps sliding along z. I will set z to 0 when there is no vertical input. A test should hold Horizontal with Vertical at 0 and check that the z position does not change.

The flip coroutine has two faults. The snaps call SetEulerAngles on transform.rotation. That property returns a copy, so the call never changes the sprite. I will assign Quaternion.Euler to the rotation instead. The rightward loop runs while eulerAngles.y > 0. Unity reports eulerAngles in the range 0 to 360, so a step that passes 0 wraps to just under 360. The condition then stays true and the sprite keeps turning, and the y < 0 check after the loop can never match. I will bound the loop to angles in (0, 180] and treat any result above 180 as an overshoot that snaps to 0. The leftward snap already tests > 180, so there only the assignment needs fixing. A test should set flipSpeed to 40, which does not divide 180, turn right, and expect exactly 0. A second check should confirm that turning left still ends at 180.

Death currently calls StopCoroutine(Attack()). That builds a fresh enumerator, so the running attack is never stopped. Stopping by method-name string would not work for an attack started from an enumerator, but keeping the IEnumerator passed to StartCoroutine in a field stops the exact instance, so I will store it when the attack starts. If the character dies without ever having attacked, that field is still null. I need to check how StopCoroutine behaves with null before relying on it.

The hit routine waits one second and then sets canMove and canAttack back to true unconditionally. A character that died during the wait therefore comes back to life for input. I will set both flags to whether characterHealth is still above 0. This fits with the kill path, which clears the flags and zeroes the velocity. A test could apply lethal damage during the stun and check that the character stays still after the second has passed. Related fixes are going in elsewhere: the camera fade now uses an alpha of 1 rather than 255, and the room counter is guarded while a level loads. The end-of-game tests change with them.